The game server mixes up its clients once more than one is connected. If one client's message arrives while another's is being handled, the server can carry on listening to the wrong connection, so one client silently stops being heard and any reply may go to the wrong client. Each client should keep being received from, and answered, on its own connection, whatever the timing. The server also keeps its port bound after its object is destroyed, so a new server cannot start on the same port in the same process. Destroying the server should release the port cleanly, without errors.

Right now the accept callback stores the listening socket in the shared `socket` field. The receive callback then overwrites that same field with the client socket taken from `ar.AsyncState`. It calls `EndReceive` and the next `BeginReceive` through the field, and `SendMessageToClient` also sends through it. With one client this works. With two, a callback for client B can run between A's `EndReceive` and A's re-arm. A then re-arms its receive on B's socket, so A is never read again and B gets two pending receives. A send at that moment can also reach the wrong client. The field is doing two jobs at once, listener and "current client", and that is the cause.

I'll keep the client socket as a local in `ServerRecive` and use it to end the receive, re-arm it, and pass it on. `HandleMsg` and both `SendMessageToClient` overloads will take that client, so replies go to whoever sent the message. That leaves `socket` meaning only the listener. I could instead add a lock around the shared field, but that still serializes clients through one slot and leaves sends ambiguous. Passing the socket down is simpler and makes the ownership explicit.

For the port, I'll add an `OnDestroy` that closes the listener if it exists. Closing it completes the pending accept with an error. So `ServerAccept` must catch the `SocketException` whose code is `OperationAborted` and return without accepting or re-arming. Any other exception still propagates. Client connections are not closed here; that probably needs a separate look.

Tests need a small helper that creates the server, runs the test body, and destroys the server afterwards, so every test can bind the same port again. The existing single-client test should still pass: messages are read and received in sequence, and a second connection works after the first closes. A new test should connect two clients and hold the handling of A's message until B's has been handled. It then checks that both clients are still being received from afterward.